Player-versus-player in the field is barely tested, and parts of it may not work. Today one test fakes a death in town by calling the death handler directly, and another only checks that a player hit by a rival is told who killed him. Nothing checks that two players in the field see each other, that tapping another player makes him the target, that he can be attacked down and revive, or that he disappears when he leaves. I want one end-to-end scenario that covers the whole exchange, including the paid-revive refusal when the killed player has no diamonds.

There are two tests now. The first calls `PLAYER.CurrentActor.OnDead()` in town, because no monster attacks there. It then checks that `Panel_Dead` shows, that the revive is refused with "Not enough diamonds.", and that recall returns the player to IDLE. The second builds its own rival by hand. It registers an account and token on `Client.Server`, opens a raw `TcpClient` to the zone port, and spins a reader thread. It sends enter-world, move-zone and loading-done messages with sleeps between them, then sends ten attacks and waits for "Rival defeated you." in `Panel_UIFloating`. Neither test goes through the player's own side of a fight. The first death is synthetic, and the rival is never seen, tapped or struck.

`ChatTests.Other` already models a second player on a connection of its own. It has a `Uid`, a generated `Name`, and send and receive helpers. I will make it `internal` and use it here with `using`, so the connection closes without a hand-written `finally` close. The two tests then become one. A real PvP kill is the natural way to reach the dead panel, so the diamond refusal belongs after the rival's counterattack. There it no longer needs the fake `OnDead` call.

For the fight to be legal, the rival has to be an enemy. The comment on the field says its PVPType 3 means peace within a camp. So the rival joins whichever camp the player is not in: 2 if the player is Freedom, 1 otherwise. Then he moves into the field. I will wait until `ActorOf(rival.Uid)` exists on our side. I will also assert that the rival's received `PKS_ZC_CHARACTER_ENTERList` contains our actor id, so the test checks visibility in both directions.

Targeting goes through `Tap(foe)`, which raycasts. The body `CharacterManager` instantiates for an actor has to sit on the "Character" layer, as the prefab held it, or the tap probably finds nothing. I will set `selfobj.layer = LayerMask.NameToLayer("Character")` explicitly there. After the tap, the test waits for `TargetActor == foe`. It then presses `Button_Attack` with ten frames between presses until `foe.IsDead`, bounded by 40 in `Client.Until`. At 10 a hit against 100 hp, that limit leaves room. The rival should receive `PKS_ZC_PVP_DEAD`. After he sends `PKS_CZ_REVIVE`, he should stop being dead on our side.

Then the rival sends ten attacks on our actor. I wait for `Panel_Dead`, and then for "<rival.Name> defeated you." anywhere on screen. The name is now generated, no longer the fixed "Rival". I drop the panel-specific screen query, because where the notice is drawn is beside the point. The diamond refusal, the No button, the still-dead check and the recall to IDLE then run as before. Last, the rival moves to Town, and his actor must vanish from the field. That covers the leave path, which nothing checks today.

For cleanup, the `finally` hides both `Panel_Dead` and `Panel_UIFloating` and returns to Town. A failure midway could otherwise leave a dead panel over the next test. The test should pin down six things: mutual sight in the field, tap-to-target, a kill reported to the victim's connection, the revive, the named death notice with the diamond refusal and recall, and removal on zone change.